The order-price calculation for rows in this panel reads the order's current market price through the TradeItem alias `Transfer`. That alias only repeats another member and hides what it reads. The calculation should read the current price directly, so the price and the rounded notional stay exactly as they are today.

For rows whose order type is neither 10073 nor 10034, the code calls Utils.GetCorrectOrderPrice. For those two types it calls GetCorrectSpecialOrderPrice. Both calls pass ((TradeItem)rowOrder.CurrentOrder).Transfer as the market price, along with the order's own Price. On PositionBase, Transfer is just an expression-bodied property that returns GetCurrentPrice(). So the alias adds nothing, and it carries no doc comment of its own; the method name already explains what it means.

I plan to drop these pass-through members from PositionBase, and this caller must move first. Transfer becomes GetCurrentPrice() in both branches. The value is the same, so the type-based branch and the later rounding before the multiply are not touched. Other callers of Transfer and the sibling aliases (PriceType, OwnerCache) also need switching, for example SignedNotional in the totals loop. I still need to search the project for any other uses. A test should check that the price computed for regular and special order types matches what it was before.